Two names in the phone code mislead readers. The exclusive-watching change callback takes parameters called a and b, which say nothing about which is the new value. The sideways-sway value is called scrollY though it holds the view scroll speed. Clearer names are wanted, with behaviour unchanged.

The CachedValue<bool> for isExclusiveWatching has an onChange lambda written as (a, b). It passes a to Cameras.EffectController.Instance.SetExclusiveFocus, so a is evidently the current value and b the previous one. I'm inferring that order from how a is used; I should confirm it against CachedValue's invocation before committing to curr and prev. In the sway code, the local scrollY holds globalViewManager.ScrollSpeed. The name suggests a position or axis, but the value is a speed that gets scaled by movingSpeed. The nearby comment already speaks of scroll speed.

I'm only renaming, to curr/prev and scrollSpeed. I'm not restructuring the lambda or inlining the read. Both are local names, so nothing outside this file needs to change. Behaviour stays identical, so there is nothing new to test. Any existing check on sway offset or exclusive focus should still pass.